Creating a dealer with an image that the upload refuses, such as a non-image file, returns an error but still leaves the new login account behind. When the user retries with a corrected image and the same email, the request is rejected as a duplicate. A refused image should leave nothing created, so that a retry with the same email can succeed.

Today CreateDealerAsync builds the User and calls _identityService.CreateUserAsync. It then tries to assign the Dealer role, and only after that does it call UploadDealerImageAsync when request.ImageUrl is non-null and non-empty. If the upload returns an ErrorResponse, the method returns early, but the identity user already exists. The existing comment admits this: a retry with the same email trips the duplicate check near the top. The cleanest fix is to reorder. I run the image check and upload right after the earlier validations, which include the role-configured check, and before constructing the user. A failure then returns before anything has been persisted. I could instead delete the user on failure, but that adds a rollback path that could itself fail, and the upload does not depend on the user existing. Moving it costs nothing.

Edge cases: a null or zero-length file still means no image and a null ImageUrl. The opposite case, an upload that succeeds and is then followed by a failed user creation, leaves an orphaned file. That is probably the lesser harm, but it is worth a look later. The misleading comment about ordering needs rewriting. A test should post a dealer form with a non-image file and assert the "Invalid file type" message. It should then create the dealer successfully with the same fields, proving no leftover user blocks the retry.